Asking for the closest shore water from a spot inside a pond can return the pond's middle, which has no land beside it. Only pond water that touches land should count as shore, so anything heading for the shore ends up at the pond's edge.

The shore lookup, `Manager.GetClosestShoreWaterTile`, probably accepts any tile whose `isPond` is set as "shore water". From inside a pond the nearest such tile is then the starting tile itself, or another inner one, rather than water next to land. The fix belongs in that lookup: a candidate should count only if it is pond water and has at least one neighbour that is not pond. Whether neighbours are four-way or eight-way, and how tiles off the farm's edge count, still needs a look before I settle the rule. I would rather tighten the lookup than have callers reject inner tiles afterwards, so every caller gets the same meaning of "shore".

To pin this down I'll add a test to `FishingTests`. It paints a 5 x 5 farm and sets `fa_I = 10` on the tiles from 1 to 3 in both x and y to make a 3 x 3 pond. It confirms (2,2) is pond, then asks for the closest shore from (2,2) and expects (1,2). The four edge-middle tiles are all one step away, so that exact answer also pins the tie-break that comes from the search order. I need to check that the order really favours (1,2) rather than assume it.